The well profile's interval drawing puts intervals at the wrong depths. Every interval is shifted so that the shallowest one starts at the top of the visible depth window, regardless of its recorded depth. Intervals should be drawn at their actual top and bottom depths relative to the parent depth range, so they line up with other tracks. There is a second problem: when a row produces no fill, the next reducer is handled as if it had a brush and can fail. It should be drawn as an outline with no fill.

Right now the drawing code scans Data.Rows to find a "top" and a "bottom", and the names are swapped: bottom ends up as the smallest depth. It then subtracts that value from each row's TopEntity and BottomEntity before subtracting ParentDepth.Top and scaling. The effect is that the whole set of intervals is shifted so the shallowest one starts at ParentDepth.Top, whatever its real depth is. I want each interval positioned from its own depth: (depth − ParentDepth.Top) * scalefactor + boundary.Top. I am dropping the "− bottom" term rather than renaming the swapped variables, because the offset itself is the bug and fixing the names would not change placement. The min/max scan may still be used elsewhere, so I'm leaving it in and only updating the comment so it no longer claims bottom is used for shifting.

The second issue is in the reducer drawing. lastInterval.Brush is set to tb, and tb is null when no fill was made. The next reducer polygon then calls g.FillPolygon with that brush with no check. I will guard the fill so a null brush skips it, while DrawPolygon with Pens.Black still draws the outline. I'll also fix the comment, which says the next reducer is filled with this brush, to say it is left unfilled.

A test should check that a single interval whose depth lies below ParentDepth.Top maps to a y offset proportional to that difference, not to boundary.Top. It should also check that a reducer following an unfilled row is drawn as an outline without throwing.